In the car setup code in CarController, the loop that scatters random decal stickers over the car body uses terse, unclear names: the count is `stickim` and each spawned object is `stick`. That makes the block hard to read and easy to confuse with other "stick" concepts. The names should be clear English that says what they hold. Behaviour must stay exactly the same: same random counts, placement, sprite choice, parenting, scaling, rotation and sorting order.

Right now the block picks `Random.Range(0, 10)` as the number of stickers. For each one it instantiates `sticker_prefab` at a random offset from the car's position, assigns a random sprite from `decals`, and parents it under the "decals" child. It then scales it by a random factor between 1 and 1.5, rotates it by a random angle between -50 and 50, and sets sortingOrder to 2. The logic is fine. The problem is naming. `stickim` is an unclear abbreviation, and `stick` reads like a physical stick, not a sticker decal. I'll rename them to `stickerCount` and `sticker`. That matches the prefab name `sticker_prefab` and states the intent directly.

This is purely a rename of two locals, so I won't restructure anything. I'll leave the repeated `GetComponent<SpriteRenderer>()` calls and the mix of `Random` and `UnityEngine.Random` alone, so the change stays easy to review and carries no risk of shifting behaviour. Both variables are scoped to this block, so nothing elsewhere in the class or project should reference them. The compiler will confirm that. I'll also check that the new names don't shadow an existing field called `sticker` or `stickerCount` in CarController. No test is really needed beyond the code compiling. A play-mode check that cars still spawn with between 0 and 9 decals, parented under "decals", would confirm nothing drifted.